Email and SMS notifications from the service models are never sent. Every handler (attachments, appointment requests, appraisals, vessels, audit plan work and many more) asks the shared address lookup for the target email and SMS addresses of a row, but its local variables stay empty afterward, so each `!= ""` check fails and the notification is silently skipped. When a table has addresses configured, the handlers should receive them and send the email or SMS as intended. Otherwise users miss alerts they expect.

Each handler starts with two empty strings, for example TargetEmailAddress and TargetSmsAddress, and passes them to Utils.GetEmailSmsAddress with the table name and EntryID. It awaits the call and then checks whether the email address is non-empty. Strings are passed by value, and the call's result is thrown away, so nothing the helper looks up reaches the caller's locals. The email check is always false, and the SMS address is probably never used either. The helper is async, and C# does not allow ref or out parameters on async methods, so I cannot just make those parameters by-reference.

The cleanest fix is for the helper to return both values as a tuple of two strings, and for each caller to deconstruct it into its existing locals. This keeps every variable name and every following `if` unchanged, so the edit at each call site is one line. A dedicated result class would also work but adds a type for no gain. I will leave the two trailing arguments in place so the call shape stays the same. Whether the helper still needs them, perhaps as defaults, needs a look inside it. The change has to reach every caller across the service models, including the ones that call ErpWeb.Services.MyCode.Utils or MyCode.Utils by qualified name and the BusinessLogic partial-class files.

One edge case matters. The callers compare against "" rather than checking for null or empty. If the helper can return null when no address is configured, the check would pass and a send would be attempted with no recipient. The helper should return empty strings in that case. A test should cover three things: a row with a configured email makes the handler send, a row with no configuration sends nothing, and the SMS value also comes back to the caller.